The connection monitor test in the AlarmManager tests repeats the same long subscription expression three times to wait for a connection-state tick: once for the disconnect, once for the reconnect after a refresh, and once for the heartbeat timeout. The repetition hides what each step is waiting for. The test should read more clearly, with each wait saying only which state it expects, and its behaviour should stay the same.

Right now each wait builds the same expression by hand. It calls Next<bool> with a subscriber that registers through monitor.SubscribeForConnectionStateChange and forwards only the connected flag, then passes a predicate that is either `connected => !connected` or `connected => connected`. The only thing that differs between the three calls is which state is wanted. I'll add a local function inside the test, declared right after the monitor is created. It takes the expected bool and returns the Task<bool> from Next. A local function fits better than a shared helper because it closes over `monitor` and is only useful within this test. I'll name the lambda parameters `isConnected` so they don't clash with the local function's `connected` parameter.

The ordering has to stay the same. The disconnect and refresh steps must create the task before sending the server disconnect or calling RefreshConnectionStatus, so no tick is missed. The local function returns the task at once, which keeps that intact. The heartbeat-timeout step can simply await the call. The assertions themselves don't change. The test should still pin down three things: a disconnected tick after the source server drops, with the "Source Server is Disconnected" message; a connected tick after a refresh; and a disconnected tick once LastMessageAt is moved back 65 seconds.